The enemy chase logic in EmAi's update is hard to follow. The distance is stored as `num`, the give-up, attack and chase checks go through chains of negated temporary booleans, and there is a redundant float cast on `moveSpeed`. Please make this code readable so the thresholds are obvious at a glance. Enemy behaviour must stay exactly the same.

Right now the update computes the distance to the target into `num`. While `chasing` is true and `fireeee.Over` is false, it slerps toward the target and moves forward by `moveSpeed`, which it first casts to float. Then it builds `flag1` as `num <= giveUpThreshold` and negates it into `flag2` to drop the chase. It builds `flag3` as `num >= attackThreshold` and negates it, combines that with `!Hito`, and if both hold starts `Hit()` and sets `Hito`. In the else branch it reuses `flag3`/`flag4` for the chase threshold. None of this is wrong, but the double negations hide the real comparisons.

I'll rename `num` to `distance` and fold each check into one direct comparison. Negating `<=` gives `distance > giveUpThreshold`, and negating `>=` gives `distance < attackThreshold` and `distance < chaseThreshold`. So the strict and non-strict bounds stay exactly the same, including at equality. I'm also dropping the `(float)` cast on `moveSpeed`. That cast is only redundant if `moveSpeed` is already a float, which its use in the arithmetic probably implies, so I should confirm its declaration. The rotation scripts get the same cleanup by inlining their per-axis temporaries. A check should pin down that the enemy starts chasing just below `chaseThreshold` and gives up just above `giveUpThreshold`. It should also confirm that exactly at a threshold nothing changes, and that a hit fires once below `attackThreshold` while `Hito` is false.